Several fields in the DriverTest.UIView controls have meaningless names, such as the jog flag, the coordinate file path, the polling stop flag and the selected channel. The code is hard to read and maintain, and even comments cite the cryptic names. Give these fields descriptive names without changing behaviour.

In this calibration view, the save routine serializes its object to indented JSON and writes it to a path held in a field called TAT50QBe9p. The jog press handler clears a flag called M4oL6s1s78 after its switch on the button's Tag string, and it clears that flag even when the tag matches no case. The comment above the switch names the flag by that opaque identifier too. I am renaming the path field to coordFilePath and the flag to isJogging. I am also updating the comment so it reads naturally. Nothing else about the logic moves.

The other views share the same fields, so the renames have to be done consistently across them. Those are the stop flag that polling loops check, which becomes stopPolling, and the one-based channel number, which becomes SelectedChannel. The declarations, which probably live in shared partial-class files, need a look so that every reference compiles. I am doing a plain rename rather than restructuring, to keep behaviour identical. The compiler is the main check. A quick test should confirm that the coordinate file is still written to the same path and that the jog flag still clears on release.